Two tests in the FenraRel test class each read back the ids of a batch they just sent, using the same hand-written loop. One test sends 91 messages and checks they are unique and all report status 1. The other sends 5 and checks each id is larger than an earlier one and that all are distinct. The duplicated loop makes the tests longer and easier to get wrong. I want the id collection written once, with both tests reading as plain assertions about the sent ids and checking exactly what they check now.

Today both tests walk indexes 0 to count−1, call GetSmsId on the ISmsUtil with out parameters for id and description, and parse the id. The 91-message test collects the parsed values into a List<long> and passes it to GetSmsStatus. The 5-message test does something slightly different. It asserts inside the loop that each parsed id is greater than first[1], using the raw string as the message. It then stores the string ids in a HashSet<string> to count distinct ones. The loop body is copied with small changes, and that copying is the whole problem.

I'll add a static helper next to the existing one that returns ids. It takes the sms object and a count and returns a List<long> of the first count ids from the last send. I'm returning longs and not strings because the first test needs longs for GetSmsStatus and the second compares numerically anyway. The second test then becomes an Assert.All over the list checking id > first[1], with id.ToString() as the message, plus a distinctness check on a HashSet<long>. One subtle difference is that distinctness is now judged on parsed values, not strings. Two strings that parse to the same number would now count as duplicates, which is the stricter and more sensible check. The description out value was ignored before and is still ignored.

Nothing outside this file needs to change. The assertions keep their meaning: 91 unique ids all with status 1, and 5 unique ids each newer than first[1], with the gateway output check left as it is.